Rules on the PsTools disk and hotfix wrappers compare every value as text. A rule such as "VolumeSize GreaterThan 1000" or "FreeSpacePercent LowerThan 0" is evaluated character by character, so a volume of "999" can count as larger than "1000". Likewise, a rule on InstallationDate compares formatted date strings instead of dates. Users who filter volumes by size or free space, or hotfixes by installation date, get wrong rows back. Volume size, free space and free-space percent should be compared as numbers, and the installation date should be compared as a date.

ReadRules in the runtime wrapper builds one rule per row of the rules table. It reads the attribute and operator, then resolves the value through FormulaComputor, throwing a FormatException if the formula fails. It always wraps the operator and value in a RuleText. That matches how the rows are described as text against a formula. However, it means GreaterThan and LowerThan use string ordering on attributes that are really numbers or dates. That is the cause. The attribute names are already known handled-data keys, so the fix can pick the rule type from the attribute name.

I will keep RuleText as the default. For HandledDataBuilder.OUTPUT_PSTOOLS_VOLUME_SIZE, OUTPUT_DRIVE_FREE_SPACE and OUTPUT_DRIVE_FREE_SPACE_PERCENT I will build a RuleNumeric, parsing the resolved value with Double.Parse under the invariant culture. For OUTPUT_PSTOOLS_INSTALL_DATE I will build a RuleDate from DateTime.Parse, also invariant. The other choice would be to change the wrappers or the rules-table schema so users declare a type per row. That burdens every scenario, and the attribute itself already tells us the type. The invariant culture keeps "1000" and "2000-01-01" stable whatever the machine locale. I need the Globalization and BaseClasses usings, and the doc comment should mention the typed comparisons.

As for edge cases, a value that does not parse will now throw from Double.Parse or DateTime.Parse rather than being compared as text. That is probably acceptable, since it surfaces misconfigured rules, though I should check how the caller reports it. Date rule values are written as formulas like "#2000-01-01#". I am relying on FormulaComputor.Resolve to turn that into something DateTime.Parse accepts. That still needs a look.

The tests should pin down both cases. For disks, "VolumeSize GreaterThan 1000" must still include the root volume "/". "FreeSpacePercent LowerThan 0" must return no rows once the output is cleared. For hotfixes, I will write a dpkg.log with upgrade entries for bash in 1998, coreutils in 2019 and dpkg in 2023, and point PSTOOLS_DPKG_LOGS at its folder. "InstallationDate GreaterThan #2000-01-01#" must then return only coreutils and dpkg. The environment variable is reset in a finally block.